Three menu-side problems need fixing. During a normal run, the debug keys N and C still act: pressing them can change collected coins. On the mission screen, a quick second tap on a skip's purchase button, landing while the button collapses, can buy the skip twice or pop up a message box. And when an OK callback opens a new message box, closing the first box unfreezes the game under the second. Each of these should behave correctly, with tests that keep them fixed.

All three fixes live in gameplay and UI code. My part here is the menu tests that pin the behaviour. First, right after LoadRun I press N and C and check that ScoreManager.Instance.totalCoinsCollected stays at 0. This goes before the existing mission assertions, so a debug shortcut that still fires would also show up as a change in coins or missions.

For the double purchase, the existing Tap helper is too coarse. It probably lets frames pass between taps, so the second press might never overlap the collapse animation. Instead I take the button's viewport position and drive Input.SetPointer frame by frame with EngineLoop.Step: down, three frames up, down again, two frames up. That puts the second press a few frames after the first. After Run(0.3f) I assert that no message box is open. The existing checks then apply unchanged: 500 coins left, the first runner mission finished, and its state Completed. If the purchase ran twice, it would either spend coins again or probably raise a "not enough coins" style box, and one of these assertions would fail.

For message boxes, I extend the queue test. A "Fifth" box's OK callback opens "Sixth". I step once, tap OK and run 0.6 seconds, so the closing animation of the first box has finished. Then only "Sixth" should be listed and Time.timeScale should still be 0. The likely cause is that the closing box restores the time scale after its callback has already frozen the game again. Asserting after the close animation, not straight after the tap, is what catches that ordering.